The Android resource names across the app are being renamed to one consistent scheme, with snake_case layout files and Screen_Element-style view ids. The web alert dialog still inflates the old layout and looks up the old view ids. Once the resources are renamed it won't build, so it needs to point at the renamed resources.

Today the web alert helper inflates Resource.Layout.ViewFlipperWebView through CurrentActivity.LayoutInflater. It then finds the WebView by Resource.Id.viewFlipperWebView and the ViewFlipper by Resource.Id.viewFlipper, and passes the layout to an AlertDialog.Builder. The layout resource is being renamed to web_alert_view, and its ids to WebAlertView_Webview and WebAlertView_Flipper. That matches what the sign-up and OAuth code is moving to. So the old constants will no longer be generated, and this code has to reference the new names.

This is a rename and nothing else. The dialog's behaviour stays the same, and so does the missing null check on CurrentActivity that the comment mentions. I'm leaving that alone rather than mixing it into the rename. The layout XML itself still needs a look to confirm the ids are spelled exactly WebAlertView_Webview and WebAlertView_Flipper. A case mismatch such as "WebView" would compile against a different constant, or fail to compile at all. I should also search the rest of the project for leftover references to ViewFlipperWebView or viewFlipperWebView. A test should open the web alert and check that both the WebView and the ViewFlipper are found as non-null.